Doubles matches have no tests, while singles has a test that plays a whole match against the AI with simulated swipes. Nothing checks that a doubles match keeps the service rules (who serves, from which court, who switches after a won serve), runs through to the result scene, and tears down cleanly. I want the same kind of full-match test for doubles, with four characters on court and the doubles controller in charge. The singles tests should keep working exactly as they do now. This matters because doubles has its own service and formation logic that can break unnoticed.

Right now the singles test class holds everything itself. It builds the in-game scene's objects and the character prefabs, then adds a plain GameplayController to an inactive object and wires up the buttons and indicators. It also simulates flicks, plays frames until a condition holds, spots when a new shot has left the racquet, and finds CharDataHolders by name. All of that is private or private static. It only saves selected characters for PLAYER (id 3) and AI (id 5), and only registers the AI_03 and AI_05 models. So a doubles test cannot reuse any of it, and the scene it builds has no place for a co-player, a co-opponent or a formation controller.

I don't want to copy a hundred lines of scene setup into a second test class. Instead I'll lift the setup into an abstract base class that both test classes derive from. I'll make the ball, serve indicator, buttons, last target, Make, BuildScene, Flick, Play, NewFlight, Holder and AllSwipes protected. The frame counter can stay private, because only Play touches it. The singles class then becomes an empty subclass that keeps its tests unchanged. I could add a separate BuildDoublesScene, but most of the scene is identical, so BuildScene will take an optional controller Type instead. It adds that type with AddComponent(Type) and casts to GameplayController, falling back to GameplayController when no type is given. DoubleGameplayController derives from GameplayController, so the cast holds and the button listeners keep working.

For doubles the scene needs the other two characters. I'll save COPLAYER as id 4 and COAI as id 6, and register AI_04 and AI_06 alongside the existing two models, so each id has a matching prefab. The formation controller should exist only in a doubles scene, so BuildScene creates a DoubleFormationController object when DataManager's current game type is DOUBLE. The doubles test must therefore set the game type before calling BuildScene. Saving the extra selections in singles is probably harmless, since the singles controller likely reads only PLAYER and AI, but I still need to check that. Random.InitState(7) stays first, so runs remain deterministic.

Running a real doubles match through the test will also exercise the doubles controller's own code. Its super-shot check reads opponentHolder's meter and CharData no matter who is hitting, which looks wrong once four characters rotate. That check should use the current hitter's holder. For teardown to detach listeners correctly, its RemoveEventListerner needs to override the base method rather than hide it. Those fixes belong with this work, together with the formation controller that places the four characters and applies the service rules.

One edge case is the default argument: existing singles calls pass only a difficulty or nothing, so controllerType must default to null and stay optional. Another is that the type check reads the game type at build time. A singles test that runs after a doubles test in the same process could inherit DOUBLE if DataManager isn't reset, which is worth a look in how GameTest resets state.

The doubles test should wait for the serve indicator, then play a long match with mixed flicks. At each new serve it should assert four things. First, the server is in the right court on an even score and the left on odd. Second, a side that keeps the serve keeps the same server. Third, a new game starts with the main players on the right. Fourth, only a side that won its own serve swaps courts. At the end it should check that the next level is the ResultScene, that the winner has two games, and that the game counts add up. The singles test should still pass unchanged.